When the device status window opens on a printer that answers promptly, the job queue tab can stay disabled and the printer's jobs never appear, even though the job tracker already has the job list. The first poll should leave the window with the job queue tab enabled and the printer's current jobs listed, so users see the queue as soon as the printer answers.

The polling loop asks the printer for its jobs first and imports them with ImportBELMERENJobStatus. Only after that does it fetch the printer attributes and, when the alert-status-col content differs from last time, call ImportBELMERENDeviceStatus. The device status is what tells the model that the printer is connected. The job-list event that fills the window's job queue probably depends on that connected state. So on the first round the job list arrives while the printer still counts as unconnected, and the queue stays empty until something else changes. Since the job status is deduplicated against sLastJobStatus, an unchanged list is not imported again on later rounds.

The fix is to swap the two fetches inside the loop, so the device status is imported before the job status. The dedup checks and the polling interval stay as they are. I will add a comment explaining why the order matters, so nobody reverts it.

Tests need the fake printer set up at the Office queue's address from more than one place. A window test should then check that, after one answer, the job-queue tab is enabled and the printer's job names are listed. For that, the recording presentation provider has to track whether tabs are enabled and build featureless tiles.